Several names in the chat client are cryptic or misleading, and that makes the code harder to follow. The variable that writes styled text into the rich text box is called as if it handled HTML, when it handles our own [style] tags. The link inserted for each detected address, and its double-click handler, use one-letter names. Elsewhere there are similar leftovers, including a misspelled menu field name. I want these names to say what the things are, with no change at all to what users see or how messages, styles and links behave.

The Append method turns a message containing [style] tags into styled runs at the end of the flow document. It keeps a TextRange in a local called htmlRange. Each piece of plain text between tags goes into a fresh range at Document.ContentEnd. The innermost StyleTag on fontStyleStack then supplies the font family, foreground, italic and bold, and the control's own FontSize supplies the size. The same five ApplyPropertyValue calls run again for any text left after the last tag. Nothing here involves HTML, so the name misleads anyone reading it. It suggests markup parsing that the method does not do. I'll rename it to range, which is all it is.

Further down, link detection wraps each matched address in a Hyperlink built with the two-pointer constructor. That object is called h1, and its double-click handler is h_MouseLeftButtonDown. The handler name follows the usual variablename_event pattern, so once the local becomes hyperlink, the handler should become hyperlink_MouseLeftButtonDown to match. Otherwise the convention that makes the name readable breaks. The handler reads the address from the Tag set at creation and returns early unless e.ClickCount is 2. The rename keeps that logic untouched.

There is an obvious temptation here. The five property applications are duplicated verbatim in the loop and in the tail block, and they could move into a small helper. I'm deliberately not doing that now. This pass is meant to be a pure rename that is trivially reviewable and cannot change rendering. Folding in a refactor would mix a behavioural risk into what should be a mechanical edit. The same goes for the initial assignment of the range over the whole document at the top of Append. I keep it exactly as it is, just under the new name.

The renames carry real risks. Before settling on range and hyperlink as local names, I need to check the rest of Append, including the link and emoticon processing after the styling loop. C# rejects a nested-scope local that clashes with an enclosing one, so any existing local named range or hyperlink there would stop the build. I also need to search the project for other references to h_MouseLeftButtonDown. It is only wired up through AddHandler in this method as far as I know, but it probably warrants a quick search, including any markup. The AddHandler call must keep handledEventsToo set to true, because Hyperlink marks the click handled itself.

The same cleanup reaches other files. In the login form, betweenLbl and inBetween become channelLbl and inChannel. In the main window's context-menu code, u1 becomes me, since it holds the current user's own entry used for the Order checks. In the menu setup, the misspelled AccessMangerMenu becomes AccessManagerMenu. For the designer-generated fields, every use in the code-behind has to be renamed in step, including any Click handler wiring. Otherwise the build breaks or a handler silently detaches. I'll leave visible label and menu text alone, since this work is about identifiers, not wording.

The main check is that the solution builds cleanly. A rendering test would still be worthwhile. It would append a message with nested style tags, leading and adjacent tags, trailing untagged text and a web address. It would then assert that no empty runs appear and each run carries the expected family, colour, weight, style and size. The link should have its Tag equal to the address, a blue foreground, null TextDecorations and the hand cursor, and a single click should do nothing while a double click acts.